When sending a report fails partway through, for example because a write to the report server throws, the TCP connection in SOLDAZO_Sock.myRun is never closed. The error is only logged. The socket should be released whether the report succeeds or fails, so connections don't leak.

Right now myRun declares the TcpClient inside the try block, opens it to the configured ReportHost (or the fallback) on port 911, and writes the length-prefixed fields through a BinaryWriter. It calls mySock.Close() only as the last statement of the try. If GetStream or any of the Write calls throws, control goes straight to the catch. That catch just prints the message, so the client is never closed and its connection stays open until finalization. The comment says failures are meant to be swallowed so reporting never stops the caller, and that behavior stays as it is.

I'll hoist mySock out of the try, initialize it to null, and close it in a finally, guarding against null for the case where the constructor itself throws, such as an unreachable host. A using block would also work. I'm keeping the explicit finally because it fits the existing try/catch shape and still logs constructor failures. A test should force a write failure and check that the client gets closed, and also confirm an unreachable host doesn't throw from the finally.